The technician client shell has small bits of clutter that make it harder to read and maintain. There are locals that are assigned once and then returned unchanged, a redundant cast, and variables that are never read or are misleadingly named. The goal is a behaviour-preserving tidy-up that leaves the code clearer for the next person working in it.

In IGuidedStepHost.UnregisterStepHandlers, a local theHost is declared as null and returned at the end. In the lines I have, the switch on guidedStep.FullName never assigns it, but I still need to confirm that no case branch sets theHost before I return null directly and drop the variable. In GetModuleNavigationBar, TDE.ActiveExplorer is cast "as IExplorer" before its CommandBars are used. That cast looks redundant if the property is already typed as IExplorer, which I need to check. The method also stores the navigation bar's ContainerControl cast to IGuidedStepHost in a temporary before returning it, so I can return the cast expression directly.

The same cleanup applies in the neighbouring classes. I want to remove an unused permission lookup and an empty serviceInfo string, and rename opPermission to dataPermission, afterItem to beforeItem and record to statusLabel so the names match what they hold. None of this should change behaviour. Existing tests should still pass unchanged, and a test that unregistering any guided step returns null would pin down the first method.